When the output data representation is set to the custom option, the code builds the settings dialog from two locals named curr_mode and last_mode. The names suggest a current and a previous selection. What they actually hold are the labels of the first two fixed representations. I want them renamed so anyone reading the handler can see which mode each one carries.

When com_OutDataRep.SelectedIndex is 2, the handler first detaches com_OutDataRep_SelectedIndexChanged. It then sets the index to 0 and reads Text into curr_mode, sets it to 1 and reads Text into last_mode, and passes both to the SettingsForm constructor. After the dialog closes it reattaches the handler. Neither value is the current mode or the last mode. They are the names of entries 0 and 1, which are probably the 8-bit and 16-bit representations. The comment "choose next available mode" adds to the confusion.

I'll rename the locals to bit8 and bit16 to match the entries they read. I'm keeping the detach/reattach around the index changes, because otherwise they would trigger conversion. Behaviour doesn't change: the same strings go to SettingsForm in the same order. I still need to check that SettingsForm's parameter names and its use of them match 8-bit first and 16-bit second.

Nothing new to test.